The test setup seeds its table with one hard-coded multi-row INSERT whose values are spliced into the SQL text. It should instead insert each seed row through parameterized values, the same way real callers pass data, so the tests exercise the parameter-passing path of the helper.

Right now the setup drops and recreates the table, then adds the three rows (ids 1–3, names 'a', 'b', 'c') with a single literal INSERT passed to SQLServes.MyExecuteNonQuery. That means the fixture never sends parameters through the helper, so the data is built into the SQL string and the helper's parameter path goes untested. I'll keep the table name concatenated, since identifiers can't be bound as parameters. The row values move into a small names array, and I loop over it to issue one INSERT per row with @id and @name as MySqlParameter objects. The id is i + 1, which gives the same 1, 2, 3 keys as before.

This relies on MyExecuteNonQuery taking extra parameters after the SQL text, probably as params MySqlParameter[]. I still need to confirm that overload exists and that MySqlParameter's namespace is imported in this file. Three statements in place of one is fine for a fixture. The existing tests should still see exactly three rows with matching ids and names. A check that reads back row 2 as 'b' would confirm the parameters bind in the right order.